When a finished particle effect is recycled from the pool, it keeps the effect type it had before, so a reused effect can come back as Following instead of Static. A recycled effect should look like a freshly constructed one. The pool-reuse test should cover this.

The reset path in ParticleEffect3 clears emitters and sets Status to Stopped. It also clears EffectDeactivated, autoDeactivate and effectDef, but it never touches Type. A recycled slot therefore keeps whatever Type the previous user gave it. A caller that sets Following on one effect and later gets that slot back from CreateParticleEffect sees stale behaviour. I am resetting Type to Static next to the other fields in that reset. I am not asking every caller to set Type on creation, because every other field is already restored there.

In the pool test, I set done.Type to Following after PlayAndAutoDeactivate. The test already fills the pool with 999 creations and then checks that the next creation returns null. After that, I assert that done.Type is Static. This pins that the auto-deactivated slot was handed out again with constructor defaults. Other fields that might hold stale state probably also deserve a look.